The PCX client code has naming clutter. There is a misspelled protected field holding the last exception message. A constructor parameter is named like a type. Trace messages carry a stale "PcxImpl_1" prefix that no longer matches the class. Clean these up so logs and code read correctly, with behaviour unchanged.

The base PCX implementation stores the last caught exception text in a protected field spelled `_exceptionMessge`. The async request path writes it, and the Swish status handler reads it when building its failure message. The `CommandFailedArgs` constructor names its `PCXActions` parameter `Commands`, which looks like a type or a collection. `MakeRequest` traces "PcxImpl_1::MakeRequest", which is a confusing label to find in logs. None of this is a bug, but it makes the code harder to search and read.

I'll rename the field to `_exceptionMessage`. Because it is protected, every derived or partial user has to move with it. That means the async request code that assigns it and the Swish handler that concatenates it. Other subclasses may reference it too and still need a look, or the build breaks. The constructor parameter rename is local. The trace prefixes change to "PcxImpl::" in both `MakeRequest` and `MakeRequestAsync`. A quick check is that the solution compiles and a failed request still reports the exception text in its trace and failure message.